The video player page keeps its swipe-gesture state and a few other flags in fields with meaningless names: ChangedValue, ChangedValue2, CurrentValue2, CurrentPosition, tempTime1, _pos and _isShow. Reading the manipulation handlers, it is hard to tell which field holds the seek target, which holds the volume, which holds the starting values, and what the load-time timestamp or the scroll offset is. Each field should get a name that says what it holds, with no change in behaviour, so the gesture and logging code can be maintained safely.

At the start of a manipulation, the page captures the current position into CurrentPosition and the current volume into CurrentValue2 and ChangedValue2. During a horizontal swipe, ChangedValue becomes a target in seconds: the translation as a fraction of the width, times 120, plus the start position. During a vertical swipe, ChangedValue2 becomes a volume percentage. When the manipulation completes, a non-zero ChangedValue with the player playing in landscape does one of three things. If the target is past NaturalDuration, the next video plays. If it is below 1, the position clamps to 1 second. Otherwise the player seeks only when the move is at least 1 second. A non-zero ChangedValue2 in portrait is saved through SaveCurrentVolunm divided by 100. The names give none of this away, so I want them to describe their meaning.

I'm doing a pure rename rather than a refactor into a gesture-state object. The logic is spread across the started, delta and completed handlers, and a rename keeps the risk near zero. The new names are _swipeSeekSeconds, _swipeVolumePercent, _swipeStartVolume and _swipeStartPosition. While I'm here, tempTime1 becomes _playStartTime, _pos becomes _episodeScrollOffset and _isShow becomes _netErrorShown. Every reference has to move together. That includes the field declarations, both places that stamp the play start time, the PlayLog_Load_Time calculation, the network-error message flag, the episode scroll code, and the comment that names _pos. The compiler will catch any reference I miss. I also need to confirm that no XAML or reflection refers to these private fields by name, though that seems unlikely.

There is nothing new to test, since behaviour stays identical. A check should still confirm that the seek boundaries still hold: past the duration, below 1 second, and under 1 second of movement. It should also confirm that volume is saved as the percentage divided by 100, and that the load time is still measured from the moment playback is set up.